The test for loading another book builds its own private ChapterMgr object. That is not the instance the running game and the element skins read. Loading a book should change the current book and chapter on the shared manager that the rest of the game uses.

Right now LoadingAnotherBookMakesItsFirstChapterTheCurrentOne creates a fresh GameObject named "Books" holding only a ChapterMgr. It sends Start and works with that component. Element skins read ChapterMgr.m_Inst, so this test checks an object nobody else looks at. If Start sets m_Inst, a leftover private object could also take over the singleton for later tests. I'd rather run the test against the shared manager itself. I reuse ChapterMgr.m_Inst when it already exists, and otherwise create a "Managers" object carrying ChapterMgr and DebugConsoleMgr, the way the game's manager object probably looks. Then I send Start and call LoadBook(2).

One edge case is a manager left over from an earlier test. Sending Start again should reset it, but I still need to check that Start can run twice without piling up state. The test should show that after LoadBook(2), m_CurrentBook.m_BookName is "B2" and m_CurrentChapter matches the first entry of m_LChapPtoNames.